Publishing a step's output can destroy the previous result: the old folder is deleted before the new one is moved in, so if that move fails (for example, staging is missing) or the run is cancelled, nothing is left. The Python helper also does not run in UTF-8 mode, because isolated mode ignores PYTHON* variables. Malformed cached metadata can throw instead of counting as a cache miss. The model identity ignores sharded weight files and the ONNX export, so a changed model can look unchanged. All four should be fixed.

Today the runner starts Python with "-I" and "-B" and passes settings through environment variables. Isolated mode drops every PYTHON* variable, so setting PYTHONUTF8 from outside has no effect. Python then decodes and encodes with the platform's default encoding, which probably breaks on non-ASCII document text on Windows. The only channel left is the command line, so I add "-X utf8" before the script argument. I also leave a short comment there, so nobody later moves this into the environment and loses it again.

PublishDirectoryWithRetryAsync currently calls Directory.Delete on publishedFolder and then moves stagingFolder into its place. If the move throws, the old output is already gone. A retry cannot help when staging never appears, and cancellation in the backoff delay exits with no output at all. I will create one "previousFolder" name per call, built from the published path plus ".previous-" and a GUID. Each attempt renames the current output to that name, moves staging in, and then tries to delete the old copy. That delete swallows IO and access errors, because by then the new output is in place and a leftover folder matters less than a failed publish. If the attempt fails and previousFolder exists while publishedFolder does not, the catch block moves the old output back. The next attempt then starts from the same state as the first, and a cancelled or exhausted loop leaves the previous result where it was. A simpler copy-then-swap would double disk use for model-sized folders, and a rename costs little on the same volume.

The restore step is a Directory.Move inside the catch, and nothing wraps it. If it throws, that error escapes the retry loop. I accept that, since it means the file system is in a worse state than retrying can fix. The 10 attempts and the exponential delay stay the same.

The two validation helpers return false for IO, JSON, argument and not-supported errors. Reading JsonElement values with a missing property or the wrong kind probably throws KeyNotFoundException or InvalidOperationException, and a dictionary lookup can throw KeyNotFoundException too. A truncated or older metadata file should count as "not reusable", not crash the step, so I add both exception types to the filters.

AppendModelIdentity hashes config.json, benchmark-manifest.json and tokenizer.json. For weights it hashes only model.safetensors, or pytorch_model.bin when the first is missing. Sharded checkpoints such as model-00001-of-00002.safetensors are ignored, and so is the exported onnx/model.onnx. I add the ONNX path to the fixed list. I also enumerate "model*.safetensors" and "pytorch_model*.bin" and sort them ordinally so the hash order is stable across file systems. This now hashes both formats when both exist, which is stricter than before. Existing cached results keyed on the old hash will probably be recomputed once, which I accept.

The test should pin down the publish behaviour. It creates a published folder holding a result.json that reads "previous". It then calls PublishDirectoryWithRetryAsync with a staging path that does not exist and a token that cancels after a short time. The call should throw OperationCanceledException and the old content should still be there. A second call with a real staging folder should replace the content with "new". At the end the parent directory should hold only the published folder, with no ".previous-" or staging leftovers. The UTF-8 flag and the hash inputs are better checked by reading the code than by a test.